The Roslyn parser loses colours after certain edits. When a line break is deleted and two lines join, the colours of the lines below drift: the last line that should move up keeps its old tokens, and one line's tokens too many are dropped from the end. Resetting the parser's options also leaves struct handling off, although the serialization default counts it as on, so a freshly reset parser reports non-default options. Finally, a quick run of edits can end with an older parse finishing last and putting stale colours back.

When lines join, deltaY is negative, and the per-line token list is shifted so line y takes the tokens of line y - deltaY from x onward and every later line moves up by -deltaY. The shifting loop stops at Count + deltaY - 1, so the last surviving slot is never refilled from below. Then the trimming loop runs -deltaY + 1 times, removing one more slot than the join freed; its own comment admits this, and the Count check only prevents running off an empty list. The two bounds are each off by one. I want the shift to cover every index below Count + deltaY and the trim to remove exactly -deltaY entries. That way the list stays the same length as the text, and tokens stay under their lines. A test should delete a line break and then press Enter, and compare the colours with a fresh parse each time.

ResetOptions assigns ParserConsts.DefaultSyntaxOptions alone, while ShouldSerializeOptions compares against DefaultSyntaxOptions with HandleStruct added. I make ResetOptions use the same combined value rather than dropping HandleStruct from the serialization check, because the serialized default is what users already see as the default. The constant itself stays as it is, since other code may rely on it.

ReparseTextAsync replaces parseTokenSource without cancelling the old one, so an earlier parse runs to the end and can finish after a newer one. I cancel the previous source first, with a null check for the first call. The old parse then has to notice the token. How it handles the cancellation, and whether it still raises TextParsed, probably needs a look.